The helper that checks whether a drawing unit relation matches its converted copy no longer fits the data model. The converted copy now stores each flag as the integer 1 or 0, and the source relation's flags are probably no longer nullable. The check needs to compare the two correctly again, so that matching relations are still recognised and mismatches are still caught.

Right now `RelationHelper.Equals` requires `UnitId` to match. It then compares six flags: `BringToFrontOnAlarm`, `IsDefaultDrawing`, `IsEvacuationPlan`, `IsLogonRequired`, `IsPublicDoorStatePlan` and `IsPublicAlarmZonePlan`. On the `DrawingUnitRelation` side it coalesces each nullable flag with `?? false`, so a missing flag counts as false. It then compares that directly with a boolean on `DrawingConvertedUnitRelation`. The converted type now holds those flags as integers, so a bool-to-int comparison no longer makes sense. I map each source flag to 1 when true and 0 when false and compare that integer with the converted value. Converting the integer back to a bool on the converted side would also work. Mapping the source flag keeps the comparison in the converted type's own 1/0 form and matches the new comment.

The conditional `? 1 : 0` only compiles against a plain `bool`. So this depends on the source relation's flags being non-nullable now, which probably happens in the model changes elsewhere. That needs checking, because if a flag is still `bool?` this will not build. I also need to look at callers and any code that builds converted relations, to confirm they write exactly 1 or 0. Tests should cover each flag being true on both sides (1), false on both sides (0), and a single flag differing. They should also check that a `UnitId` mismatch alone makes the result false.